Clearing or disposing a TallalorTableRow table can hang forever when a row in its row list is no longer a child control of the table. Removing such a row never fires the removal handler, so the loop keeps seeing it. Clear and Dispose should always finish.

Right now Clear loops while rowList.Count is above zero. Each pass takes rowList[0], calls Controls.Remove and Dispose on it, and relies on ControlRemovedHandler to take it out of rowList. That handler only fires when the row really is one of this table's children. If a row in rowList was reparented or already detached, Controls.Remove does nothing and no event fires. The same row stays at index 0 and the loop spins forever. The disposal path in Dispose has the same dependency on the handler, guarded by a child check before Controls.Remove. That loop's condition isn't visible to me, so I'm assuming it has the same shape.

The fix is to call rowList.Remove(row) directly after disposing the row, in both places. When the handler has already removed the row, this second remove is a harmless no-op, so normal removals behave as before. I'm choosing this over rewriting the loops as iterations over a snapshot because it keeps the existing structure intact. I'll update the comment to match. A test should add a row, reparent it elsewhere, then call Clear and check that it returns with rowList empty. Dispose needs the same test.